Enemy and player attribute lookups use bare integers for attribute keys (0 for health, 1 for attack, 2 for defence, and so on), and player colour checks use 0 to 3. These magic numbers are easy to mix up and hard to read. The lookups should refer to attributes and colours by name, and behaviour should stay the same.

In Entity_Enemy the attribute lookups compare keys against literals. The max-health setup and GetHealthAttribute use 0, GetAttackAttribute uses 1, and GetDefenceAttribute uses 2. Each getter first builds a temporary kvp and then returns its Value. FirstOrDefault yields the default pair when the key is missing, so a missing attribute reads as 0. That means a typo in a literal would fail silently, for example giving the enemy 0 max health. I am replacing each literal with the named attribute constants (Health, Attack, Defence). Entity_Player gets the same treatment, including bonus attack and defence and the colour checks. This keeps the two entities agreeing on one definition.

I am keeping FirstOrDefault rather than switching to a dictionary indexer or TryGetValue. Those would change how missing keys behave, and this pass should only improve naming. The temporary kvp goes away because it adds nothing. The constants must equal the old literals exactly, which I need to check against the Constants definitions. A test should confirm that an enemy with health, attack and defence set returns those values from each getter, and that a missing attribute still reads as 0.